Holding the A key while carrying an item does not flip it once. The held item keeps switching sides for as long as the key stays down, so the side it ends on is essentially random. One press of A should flip the held item's side exactly once, as the nearby comment says, in every place where this check occurs.

In Interact, three separate branches check InputManager.Instance.GetKeyPressed(Keyboard.Key.A), or a joystick X axis below -50, and then run Game.direction *= -1. The comment says each hit should flip the side. Since this runs every update, GetKeyPressed is probably a level check that stays true while the key is held. A normal keypress lasts several frames, so direction toggles many times and ends up in whichever state the last frame leaves. I still need to confirm GetKeyPressed's meaning in InputManager.

InputManager also offers GetKeyDown, which probably reports only the frame the key goes down. Switching to it gives one flip per press. This is better than adding a per-object "was pressed last frame" flag or a cooldown in Interact, because the edge detection already exists in the input layer. All three branches carry the same check and need the same fix, or the bug stays in some states. The joystick part of each condition stays as it is. A test should hold A for several consecutive frames and assert that Game.direction flips once. After a release and a second press, it should flip back.